Float values in PropertyValueSetting are parsed using the current machine's locale. On systems whose decimal separator is a comma, a setting string like "0.5" is read wrongly or fails to convert. Strings written with a dot should give the same float whatever the OS locale, for both float properties and ParticleSystem.MinMaxCurve properties.

Right now PropertyValueSetting turns `_settingValue` into a float with `Convert.ToSingle(string)` in two places: for plain float properties and when building a `ParticleSystem.MinMaxCurve`. That overload uses the current thread culture. So in a locale such as German, "0.5" probably parses as 5 or throws a FormatException, while "0,5" would be accepted. The setting strings are authored data and should mean the same thing on every machine, so parsing has to be culture-independent.

The smallest fix is to pass `CultureInfo.InvariantCulture` to both `Convert.ToSingle` calls and add the `System.Globalization` using. I'd rather do that than change the thread culture at startup, which would affect far more than this component. The other conversion branches, such as bool, are out of scope here, though whether other numeric branches need a provider still needs a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE and check that "1.5" sets 1.5f on both a float property and a MinMaxCurve property.